The remoting wrappers reach a wrapped object's underlying implementation through runtime casts to IImplementable all over the place. Every argument, property value, equality operand and wrapped impl is assumed to support that, but nothing checks it when the code is built. An unsupported object shows up only as a cast failure at runtime. The wrapped interfaces should expose their implementation directly, so the compiler enforces it.

Right now, code such as Map_ImplMtlRemap, Equals(IMtlRemap) and the Implementation getter casts impl, other or oldAddr to Autodesk.Max.IImplementable before reading Implementation. The same pattern runs through the rendering notifiers, the param-block descriptor setters and the FPValue setters. Some of those use a direct cast, which throws an invalid-cast error on a foreign object. Others use "as", which yields null and then fails with a null reference, as one comment already admits. I want the interfaces these proxies wrap (IMtl, IMtlRemap, IPoint3, IIGenericEvent and the rest) to carry Implementation themselves, probably by inheriting IImplementable. Each call site can then read it directly, and a bad type becomes a compile error. The interface declarations have to change alongside every generated proxy that still casts. Dropping the casts of Impl to IINotificationCallback or IIChangeNotifier in the rendering file also depends on Impl's declared type already offering those methods, so I still need to check that.

Null handling stays the same: a null argument is still forwarded as null, and Equals still returns false for null. A test should check a few things. A proxy built around a real implementation has to unwrap to that same object. Null inputs to Map and the setters have to stay null. Two proxies around one implementation have to compare equal.